The portal's acorn-entry code uses names that mislead. The local for the acorn's visible mesh child ("acorn2/Circle_001") is called activeAcornOrigin, but it is not an origin. It is the textured piece that gets shrunk, tinted and hidden. The two animation steps are named a1 and c1, and their grouping is named ma2. The black tint is also spelled out as a raw colour literal. I want the portal's entry and exit code to read clearly, so a reader can tell what each animation does and what it is applied to. Behaviour must stay exactly as it is today.

Right now, when an acorn enters the portal, the code does the following. It grabs the child transform at "acorn2/Circle_001" and queues a move of the acorn onto the portal's position. On the child it queues a 0.3s wait, then a combined 0.2s scale to 75% and colour fade to black, then a deactivate, a 1.5s wait, an activate, and finally a callback to ExitHole. ExitHole looks the same child up again. It multiplies its scale by 4/3 to undo the shrink, resets the shared material's "_Color" to white, and repositions the acorn at exitPoint. The logic is fine. The trouble is readability. activeAcornOrigin suggests a pivot or spawn point, when it is really the textured mesh whose scale and colour are animated. a1, c1 and ma2 say nothing about what they do.

I'll rename the child local to textureAcorn in both methods. That names it after what it is: the mesh carrying the material that gets tinted. I'll rename the actions after their effect, so they become shrink and darken, and the MultiAction that bundles them becomes shrinkAndDarken. I considered pulling the child path into a shared field or helper, since it is looked up in both methods. But that is a structural change beyond a naming cleanup. The lookup in ExitHole also runs after a delay, so re-finding it there is harmless. I'll leave the structure alone.

The colour literal new Color(0,0,0,1) becomes Color.black. These are the same value in Unity, opaque black, so the ColorTo target is unchanged. The same literal sits in the Flag swirl fade and should get the identical replacement for consistency. Alongside this I'm doing similar naming tidy-ups elsewhere. In the Acorn class, a variable called sqrMagnitude actually holds the plain magnitude. In Patroller, baseSpeed actually holds a time. The sphere collider locals in ForceRadiator and WindBeetle are misnamed or redundant. And Flower rebuilds a Vector3 component by component when it could just assign localEulerAngles.

For edge cases, the one thing that has to hold is that nothing observable changes. The durations stay at 0.3s, 0.2s and 1.5s, with EaseFunctions.Linear throughout. The 0.75 scale and its 4/3 inverse stay, and so do the order of queued actions and the SFX call. The comments that describe timing and the scale round-trip stay accurate under the new names, so they need no rewording. I do need to make sure every reference is renamed in both Portal methods so nothing still points at the old identifier. A missed one would simply fail to compile rather than misbehave, which makes it easy to catch.

Since this is a pure rename plus an equivalent constant, a test should pin down behaviour rather than names. After the portal sequence completes, the child's localScale should equal its starting scale (within float tolerance, given 0.75 × 4/3). The material colour should be white. The acorn should sit at exitPoint's x and y with its own z preserved. Running the portal in play mode and checking that the shrink-darken-reappear sequence looks identical is the practical confirmation.